The player controller for the descent mode, PlayerDescenso, checks its boolean fields in a roundabout way. Start, Update and the Die coroutine each declare a local flag set to true and then compare Mover, Activo, Contar, Izq and Der against it, or assign Contar from it. The behaviour is correct, but the pattern is noisy and makes the conditions harder to read. The same pattern appears in the flappy and jump player scripts. I'd like the descent controller to read its flags directly, with no change to game behaviour, so the player scripts stay consistent and easier to maintain.

Right now, PlayerDescenso declares a local variable verdadero, always set to true, in Start, in Update and in the Die coroutine. Start checks Mover == verdadero before hiding the Gui. Update gates the coin and Botones logic on Contar == verdadero, and gates touch steering on Mover == verdadero && Activo == verdadero. Inside the touch loop it also tests Izq==verdadero and Der==verdadero to pick the sign of the x velocity. Die sets Contar = verdadero after the two-second wait. Because verdadero is never anything but true, each of these comparisons is the same as testing the bool directly. The local adds nothing and only makes the reader check that it is never reassigned.

The fix is to test the fields directly and to assign the literal true in Die, then delete the three local declarations. Other readings of the same conditions are possible, such as `== true` or hoisting a single field or constant. I'm not using them because they keep the noise. The code already uses plain negations like `!Mover` and `!Muerto` in Die, so bare truthiness matches what is already there. I am deliberately not touching the rest of Update, including the duplicated Began and Stationary branches or the coin checks. Restructuring those would turn a no-behaviour cleanup into a logic change.

Edge cases are minimal. The fields involved are bools, and comparing a bool to true gives the same result as the bool itself, so `Mover && Activo` keeps the same short-circuit order. The only thing to verify is that removing each declaration leaves no remaining use of verdadero in that method. Otherwise the script won't compile. Die is an IEnumerator, and the local was a hoisted iterator field, so dropping it changes nothing observable. PlayerFlappy and PlayerSalto use the same idiom. PlayerFlappy also has it in OnCollisionEnter2D around the Sangre animation. I'll apply the same cleanup there so the three controllers stay aligned.

There is no logic to assert beyond equivalence, so a test should pin down unchanged behaviour. With Mover true, Start leaves Activo false and Gui inactive. With Mover and Activo true, a touch that hits the GUITexture sets the Rigidbody2D x velocity to -x when Izq is set and to x when Der is set. After Die runs with Mover false and Muerto false, Contar becomes true only after the two-second wait. A compile check across all three scripts is the main guard.